The Windows.UI.Xaml.Automation pattern-identifier wrappers, such as TableItemPatternIdentifiers, cannot be built from an existing WinRT object reference. Their existing members also expect state and operators that they do not have. Each wrapper needs to be constructible from a native reference and usable like the other projected runtime classes, including inequality comparison.

Right now TableItemPatternIdentifiers has a documented pointer-selection member that reads _inner first and falls back to NativeObject only when _inner is null. The class never declares _inner, though, and nothing can set it, because there is no internal constructor taking an IObjectReference. The class also implements ICustomQueryInterface and IDynamicInterfaceCastable, and their plumbing probably calls IsOverridableInterface, which is missing. The same gap shows up in TablePatternIdentifiers, WindowPatternIdentifiers, TogglePatternIdentifiers and the other identifier classes, so I'm applying one identical shape to all of them.

The constructor narrows the incoming reference with objRef.As, using the IID of ITableItemPatternIdentifiers's helper type. That way _inner always points at the default interface and not at whatever interface the caller passed. _inner defaults to null, so instances that never go through this constructor keep the NativeObject fallback. IsOverridableInterface returns false because these sealed classes can't be subclassed. I'm adding operator != as the negation of ==, and I need to confirm that == is defined in the partial class for each type. A test should build each wrapper from a reference, check that the pointer comes from _inner, and check that != is the inverse of == for both equal and distinct instances.